In the internal-boundaries export loop, the two layer variables are named `layer_1` and `layer_2`. Nothing in those names says which layer holds boundaries and which holds cut paths, so the code is easy to misread when changing it. Give them descriptive names and leave the behaviour unchanged.

The method gets the part's internal boundaries. It fetches one layer from `GetInternalBoundariesLayer(doc)` and another from `GetInternalCutPathLayer(doc)`. For each boundary it calls `AddSingleBoundary` with the first layer and `AddCutPath` with the second. The numbered names hide that pairing. Someone editing the loop could swap the two layers and no reviewer would notice, because nothing in the name says which call gets which. I'll name each variable after the getter it comes from, `internalBoundariesLayer` and `internalCutPathLayer`.

This is a pure rename. The calls, their order, the arguments and the `return true` all stay exactly as they are, so there are no edge cases. I could inline the getters into the calls, but that would fetch the layers once per boundary instead of once before the loop. Keeping the locals keeps the lookups outside the loop.

Nothing else references these local variables. No new tests are needed. Existing export output should come out identical, and those tests only need to pass as before.